The main grouper form no longer builds. It still uses the old names of several enum members: the trace marker, the form kind passed to the ICD and OPS grids, and the two invoice-grid types. It also reaches the group-start class through an extra namespace level, and its using list names many namespaces it no longer needs. The goal is a form that compiles against the current names, with no change in behaviour. The Plus product must keep showing its single invoice grid as the recorded-charges type, and the other products must keep their generated and recorded grids.

Today the form's startup and grid setup use identifiers that the rest of the project has moved away from. The trace call at the start of the database initialisation passes EnumTraceInfo.Anfang. The ICD and OPS grids get EnumFormen.Maske. The two DataGridViewENT instances get EnumDgvEntTypen.TypGenEnt and TypErfENT. When IsGrouper is set, the group starter is created as Grouper.Grouper.BeginnGroup. Surrounding files are being moved to the same vocabulary. The database helper switches its branches to EnumDatenbankArt.MySql and SqLite, and the CoCheck calls switch from ref to out parameters. So I read this as one consistent renaming in which this file was left behind.

The fix is to point each use at the current name and change nothing else. EnumTraceInfo.Start replaces Anfang. EnumFormen.Hauptanzeige replaces Maske for both the ICD and OPS grids, since both previously got the same value. GenerierteEntgelte replaces TypGenEnt and ErfassteEntgelte replaces TypErfENT. I could add obsolete aliases to the enums so old call sites keep compiling. I would rather not: two names for one value make later readers guess which is meant, and the other files are already being updated to the new names.

The mapping in the invoice grids is the part I must get exactly right. In the non-Plus branch, DgvGenEnt gets the generated type and DgvErfEnt gets the recorded type. In the Plus branch, only DgvGenEnt is built, and it gets the recorded type, not the generated one. That looks odd given the variable name, but it is existing behaviour. Plus probably shows only recorded charges in that panel, so I keep it as ErfassteEntgelte.

For the group starter, the class now resolves one level up, so the constructor call becomes Grouper.BeginnGroup, still taking the Grouper argument. The form also has a member named Grouper that is passed as that argument. I need to check that the qualifier binds to the namespace or type and not to that member. If the build complains, I can qualify it fully. The DummyGroup call right after must stay in place, because the comment says AufnSSB needs it to initialise its static state.

The using block lists namespaces such as AktuelleFall, Backup, CoCheckBericht, Fehlerhandling, Morbi, Print, SchnellAuswahl, Validierung, GetLG, ICD and Mapping. Several of these probably no longer exist in this form, or nothing in this part of the partial class uses them. I drop them and keep the ones the remaining code depends on: Common.Funktionen, Datentypen, Demodialog, Enumerationen, Farben, Konfigurationsdateien, ProgrammStartEnde, UserControls, the licence namespace, Stammdaten and System.Data. The compiler will catch any type I still need from a removed namespace. With partial classes, each file carries its own usings, so removing them here cannot affect the other parts.

Checks: the project must build cleanly with these files together. A small test should confirm that the non-Plus path creates the generated and recorded grids with the matching types, and that the Plus path creates only DgvGenEnt with the recorded type. It should also confirm that the ICD and OPS grids receive the main-display form kind, and that the trace entry at the start of initialisation is logged with the start marker. A start-up smoke run in grouper mode should confirm that BeginnGroup is still created and DummyGroup still runs before any case is loaded.